The deployable list's reset and teardown code drains its child and parent rows with for loops of the form `i--, i++`. These loops only work because the index never moves, so they look like off-by-one bugs and needed a comment to explain them. The rows should still be cleared completely, but the code should plainly say "remove until empty", and the stale leftovers should go so the intent is obvious at a glance.

Today `Init` clears `m_ChildItemObjects` with `for (var i = 0; i < m_ChildItemObjects.Count; i--, i++)`. Each pass calls `RemoveItemObject(0, …)`, which probably takes the row out of the list and returns it to `m_ChildItemCache`. The loop ends once the count hits zero. `RemoveAllParentObject` does the same for `m_ParentItemObjects`, but it passes `i` to `RemoveParentObject`, which is always 0. Both loops are really "while not empty, remove the first item", written in a way that invites someone to "fix" the index and break the loop. I'm rewriting both as `while (…Count > 0)` with a literal index 0 and dropping the apologetic comment.

This only works if each remove call actually shrinks the list. Otherwise the new while loop spins forever, exactly as the old for loop would have. I'll confirm that `RemoveParentObject` removes its entry from `m_ParentItemObjects`. An empty list means no iterations, as before.

In the pack-up animation loop, `var temp = i` is a leftover closure-capture copy. It is only read synchronously when building the tween, so indexing with `i` directly changes nothing. The callback still removes index 0, not `temp`. A test should call `Init` with several rows unfolded and check that both lists end empty, that the rows land in the cache, and that the pack-up animation still removes every child.